In the sales report, rows whose sell_way code is anything other than A, B or C, such as D, currently get a blank label. They are lumped into one unnamed group when grouped by sell way. Those rows should keep a recognisable label, so that they stay distinguishable in the report output and in the grouping.

Today the SQL maps sell_way with a CASE that covers only 'A' (销售), 'B' (退货) and 'C' (赠送) and has no ELSE branch. Any other code, 'D' included, comes out as NULL. GetGroupByFields groups on the sell_way text label, so every unmapped row collapses into a single NULL group with no caption. The sale_money CASE in the same query already treats 'C' and 'D' as distinct codes, so 'D' rows do exist and matter. I'll add ELSE a.sell_way so unmapped codes fall through as their raw letter. I could invent a Chinese label for 'D' instead, but I don't know what that code means here, and the fallback also covers any future codes. The comment in GetGroupByFields describes the NULL behaviour, so it has to be updated too.

Edge case: if a.sell_way is itself NULL, the result stays NULL. A test should check that a 'D' row reports sell_way 'D' and groups separately from the three mapped labels.